Tests that open a window, such as the alert window, cannot run here, because the scenes that hold those windows and their text and input parts are not available on this machine. Tests need a way to get a usable, wired-up window so they can check what it displays.

GameFixture today can start a server and client and register a player, but nothing in it produces a Window. In the game, a window comes from its scene, with its InputElement and TextMesh fields filled in the editor. Without that scene, a test that triggers an alert ends with the window manager loading and no window to inspect. So I am adding a static generic LoadScene<T> on GameFixture. It builds an inactive GameObject named after the type, adds T, and gives each public InputElement or TextMesh field a child object with that component. Only then does it activate the object, so Awake sees filled fields, as it would from a real scene.

I use reflection over public fields instead of per-window setup code, so every window type works without extra code for each one. Fields of other types stay unset, so windows that need more parts probably need a look. A test should show that the alert window, once loaded, displays the triggered alert's message text.